Text-mode translation has no check for input with a blank line between two paragraphs. Such text should translate both paragraphs cleanly, keep them on separate lines, and leave the source text unchanged apart from a trailing newline. This is a common input shape and worth guarding against regressions.

The existing tests load the modules, build a TextTranslator over a TextModel, set textmode to etextmode.text, assign txt and call TranslateText(null, null), then read output. None of them feeds an empty line between sentences. An empty line probably reaches the sentence splitter as an empty fragment, and that could yield a stray or garbled sentence, or drop the second paragraph. I want a case that fixes the expected behaviour, so I am adding a focused test rather than widening an existing one.

I use "He works.\n\nShe works." because both sentences already translate predictably ("Он работает.", "Она работает."). I don't want to fix exactly how many newlines come out, so the output assertion allows one or more newlines between the sentences and any number after. The assertion is anchored at both ends, so nothing extra can slip in. I also check tr.txt exactly. It must equal the input plus one trailing newline, with the blank line kept. That pins down that the translator changes the source only by adding a final newline.